Rectangle outlines in the schedule layout, the schedule items and the flow-line legend are drawn from floating-point rectangles. Depending on the target framework, these calls either do not build or do not draw at the exact fractional position of the matching fill. The frames should draw reliably, exactly on top of their fills.

Every frame in these drawing routines is a RectangleF passed straight to Graphics.DrawRectangle. This covers the filled box in KouteihyouLayout, the "四角形" shape case, the PR and TR frames in the schedule items, and rectSample and Full_rect in the legend. FillRectangle and DrawString accept RectangleF. DrawRectangle probably has no RectangleF overload on the framework this project targets. If so, the call either fails to bind or relies on a conversion to the integer Rectangle, which would truncate X, Y, W and H. The outline would then sit a fraction of a pixel off the fill beside it.

My fix is to call the overload that takes four Singles, passing rect.X, rect.Y, rect.Width and rect.Height. This keeps the fractional values unchanged and works whether or not a RectangleF overload exists. I prefer it to converting with Rectangle.Round or Truncate, which would reintroduce the drift. I also prefer it to a shared helper, because each call stays a single line. TR is built from an integer Rectangle, so it gains nothing visually, but I change it anyway for consistency. I should search the rest of the project for other DrawRectangle calls that take a RectangleF. A test should render a rectangle with fractional coordinates and check that the outline pixels line up with the fill edges.